The scan handler uses a one-letter flag, `b`, to decide whether a scanned item is added as a new line or matched to an existing line. The flag should have a name that says what it means, so the logic can be read at a glance. Behaviour must not change.

In the scan handler, `b` starts true. The loop walks `dgvDetail` up to `Rows.Count - 1`, which skips the new-row placeholder. When a row matches the scanned goods, the loop sets `b` to false and breaks. After the loop, `selecthp_MyEvnt` runs only while `b` is still true. So the flag answers one question: no existing row holds this item, and it is new. Nothing else in the handler reads it. I'll rename it `isNewItem`. That name matches the check and keeps the true-means-add direction. Flipping it to something like `found` would also mean inverting the condition, which adds risk for no gain.

This is a rename and nothing else. The loop bounds, the break and the arguments passed to `selecthp_MyEvnt` stay as they are. Other files are getting the same kind of cleanup of single-letter locals. A test should still show two results. Scanning an item already in the grid updates its row and adds no new one. Scanning an unseen item adds exactly one line.